The four synchronous Execute overloads in the event handler base class each carry their own identical copy of the event-scope bookkeeping. Each copy saves the current scope, creates a new one, runs the handler, and puts the previous scope back. Only the first copy explains why the restore is needed. This duplication makes the scope handling easy to get wrong when one overload is edited. The scope lifecycle should be defined once, with its explanation, so that all synchronous overloads share one behaviour. Handler-facing behaviour stays the same.

Today each synchronous Execute overload, the two Func variants returning bool and the two Action variants, reads _eventScope.Value into a local. It then assigns a fresh scope from _scopeFactory.CreateScope() with a using declaration and runs its handler logic inside try. The finally block restores the previous value. The only differences are the bodies: whether a payload comes from context.GetPayload<TIn>(), and whether a null delegate or a false result throws Oops.Oh(ErrorCode.tokenNotFound). The comment explaining that a scope set here would outlive the call, unlike in the async helpers, sits only on the first overload.

I will pull the save, create, restore and dispose sequence into one private helper that takes an Action and runs it inside the try. Each overload then passes a lambda holding just its own check-and-invoke logic. The comment moves to the helper's summary so the reason for restoring lives next to the code that does it. I considered a helper that returns the previous value and leaves the restore to callers, but that keeps the try/finally duplicated, which is the part that drifts. A generic Func-returning helper isn't needed, because every body either throws or returns nothing.

The ordering has to stay the same. The restore in finally runs before the using disposal at the end of the method, so _eventScope still points at the old scope when the new one is disposed. That holds inside the helper too. Exceptions thrown from the lambda, including the tokenNotFound ones, still pass through finally. Tests should check three things for each overload: the handler sees a fresh scope, the prior _eventScope value comes back after both normal and throwing runs, and the created scope is disposed. The async helpers are untouched.